When the alliance help list is updated, the HUD's floating help button reflects the old list instead of the new one. It may stay hidden after an ally posts a request, or stay visible after the last one is gone. The help counter and button should match the list that just arrived.

In the update handler, I call UpdateAllianceHelpCounter(playerId) and then UpdateFloatingActionButton(_allianceHelpCounter > 0). Both run before _allianceHelps is replaced with eventData.Helps. The counter probably reads _allianceHelps, so it counts the previous list and the button lags one update behind. On the first update after joining, with the list still empty or stale, the help button can fail to appear. The fix is to move the counter and button update to just after the assignment. That keeps them inside the window where UpdateAllianceHelpTasks is removed and before UpdateAllAllianceHelpLastTimeUpdated re-registers it. I prefer this over passing eventData.Helps into the counter, because the counter keeps one source of truth. CheckForHelpReceived already works from the event data, so it stays where it is.

A test should join an alliance whose list holds an ally's request. It should wait for the HUD's "AllianceHelp" floating button to appear and initialise, then press it and check that the help screen opens. This replaces sending OpenScreen directly, which skipped the button entirely and so could not catch this bug.